After a label setting is saved, such as the printer picked in the test-print dialog under "TestPrinter", reading the same key back can still return the old value. A value should be readable as soon as it is saved, so the next print uses the chosen printer.

Right now `GetLabelConfigSettings` reads through `ConfigurationManager.AppSettings`, which is a cached, in-memory view of the app settings. `SaveLabelFilePathSettings` writes through a configuration object it opened, saves with `ConfigurationSaveMode.Modified`, and then calls `RefreshSection("appSettings")` so the cache picks up the change. The reader and the writer use different views, so correctness depends on that refresh working. Probably it does not do so reliably in the runtime we run under, and the reader then sees the stale value.

Instead of trusting the refresh, I will have the reader open the exe configuration with `ConfigurationUserLevel.None`, the same view the writer saves into, and look the key up in `AppSettings.Settings`. A missing key still has to return `string.Empty`, so I check the element for null rather than reading `.Value` directly. Once nothing reads the cached section, the `RefreshSection` call has no purpose and I drop it. Opening the file on every read costs a little, but these reads are rare.

A test should save a key, let the print dialog store the chosen printer, and assert that reading the key returns "Label" in the same process.